On the purchase bill screen, the ratio column of the lines grid stays blank when a bill's lines are loaded, even though each line has a ratio. The grid is bound to fields that no line carries. Invoice number, DO number, invoice amount and date had the same mismatch, so an amount typed into the grid went nowhere. The ratio column should show each line's ratio from the bill's detail read, just as the invoice columns now do. The test should prove it using the same detail read the screen uses.

The test in PurchasingJobsTests builds a revision, confirms it, and binds the bill's lines to the grid `gc`. It then checks that `gcSuppInvoiceNo` shows "INV-9" and that typing an amount into `gcInvoiceAmount` flows into `txtBillAmount` and `TxtBalance`. Today it gets those lines with a hand-written SELECT on PurchaseBillRevRel, listing PONO, SuppInvoice, DOCode, SuppInvoiceAmt, SuppInvoiceDate and LineTotal, and then closes the DB. That query has no ratio column. So even once the grid's `gcRatio` column is bound to the right field, this test can't show it. Worse, the test's own SELECT could quietly disagree with what the screen really loads.

I'd rather feed the grid what the screen itself receives. I'll call `clsPurchaseBill.GetTransactionDetail` with a `GetTxnCriteria` carrying the revision number, the bill number from `bill.MasterRow.strTxnNo`, and `TXN_SCREEN_TYPE.BILL`. If that read's columns and the grid's field names drift apart later, the test fails. Adding Ratio to the ad hoc SELECT would only pin the test to a query nobody runs. I'm dropping the explicit `CloseDB` because the class method takes the session's Db. Whether it opens and closes the connection itself still needs a look, and so does whether later steps of the test expect the DB open.

The assertion becomes a pair: row 0 should show "INV-9" under `gcSuppInvoiceNo` and "1" under `gcRatio`. The "1" assumes the fixture line's ratio is 1 and displays without decimals, so I should confirm how the column is formatted. The amount-typing checks stay as they are. Elsewhere, the grid's `gcRatio` FieldName probably needs to match the Ratio column the detail read returns. The comment should now name Ratio among the mismatched columns.